Record validation in the data dictionary service gets several things wrong. A regex rule flags values that match the pattern instead of those that don't. Leaving an optional field null can crash the length, type, lookup-table and regex checks. An empty first record produces its message, then fails anyway. The primary-key check only complains when no key field matches at all, so a partially keyed record gets through. Validation should reject only values that actually break a rule, let null optional values pass, and stop cleanly on an empty input.

Several faults in the per-field validation loop turn ordinary input into errors or exceptions. The regex block raises "invalid regex expression" when `rx1.IsMatch` returns true, which is backwards. It also calls `dc.Value.ToString()` without a null guard. The min and max length checks do `((object)dc.Value).ToString().Length` directly, as does the datetime type probe via `GetType()`. So a null optional field throws before any rule decides anything. The lookup-table branch also runs for null values, and it has no way to resolve them.

I'll make each of these null-tolerant instead of adding an early skip for null fields. The shape of each check stays the same. For length and type I switch to null-conditional access. A null `int?` compared against `val_min_length` or `val_max_length` is false, so no error is added, and the datetime comparison against null is likewise false. That branch's else path still needs a look to confirm what it does with a null value. The lookup else becomes `else if (dc.Value != null)`. The regex block gets a `dc.Value != null` guard and its test is negated.

Two structural problems need fixing too. When the first record is empty, `ValidateRecords` builds the "S" message from `MessageDictionary` but then falls through to `data[0]`. It should return `r` right there. The key check computes `missing` but tests `matchPKFields == null || matchPKFields.Count() == 0`, so a record with some but not all key fields counts as keyed. I'll test `missing.Count() > 0` instead, and the same message is raised. Separately, the message lookup in the dictionary class only falls back when `m2` is empty. It should fall back only when both `m` and `m2` are empty, or a found primary message gets overridden. The constructor will also call `GC.SuppressFinalize(this)`. Probably the base class has a finalizer that shouldn't run against the shared `dbaccess`. I'll check that before relying on it.

Tests should pin these behaviours down. A `^E[0-9]+$` rule must reject "X1" with "field 'empid' invalid regex expression ". A create with null `end_date`, `employee_name` and `DITEM` must succeed with no messages, even with length, regex and lookup rules on those fields. `ValidateRecords` on an empty list must return a single message instead of throwing. An update whose new key doesn't exist should report "New Key Not Exist" and leave the stored row unchanged.